The XPath query builder for data items can only join all of its conditions one way: every condition is combined with "and", or, when the whole query is set to use "or", every condition is combined with "or". There is no way to say "attribute A equals x AND (attribute B contains y OR attribute C contains y)". Callers need to mark individual conditions as alternatives of one another while the rest stay required, so that a search such as matching one term across several fields can be combined with other fixed filters in a single query.

Today the loop walks the set conditions, skips the one at parentItemValueIndex (that one goes into the left-hand part of the path), and writes each remaining condition straight into stringBuilder. Before every condition except the first one written, it puts " or " if m_OrConditions is set and " and " otherwise. It keeps a separate actualConditionsCount because the skipped parent condition may have been first. The result is one flat connector for the whole predicate, and mixed logic cannot be expressed. A substring condition is recognised only when m_compareOptions[i] equals CompareOptions.Substring exactly.

I plan to let a condition carry an Or bit in its CompareOptions. Conditions with that bit go into their own list and are joined with " or " inside parentheses. That group then sits as one entry in the main list, which is joined with " or " or " and " as m_OrConditions says. Building lists and calling string.Join also handles the separator, so the counter and its first-condition check can go. The substring test has to mask out the Or bit before it compares, or an Or-flagged substring would slip into the plain comparison branch. GetCompareOptionsXMLString now receives values that may have the Or bit set, so it still needs a look: it has to ignore that bit and return the right operator. The Or value itself must be a distinct flag bit in the CompareOptions enum, which probably also needs a Flags attribute.

Edge cases: when no conditions remain the predicate stays empty, and when only Or conditions exist the output is just the parenthesised group. A lone Or condition gets redundant but harmless parentheses. Tests should cover a mix of plain and Or conditions, an Or-flagged substring that must still produce contains(), the parent condition being skipped whether it comes first or not, and m_OrConditions combined with an Or group.